The stock counting report gets its value columns wrong when several movement lines share a stock code and have no summary rows. The counted quantity adds up across those lines, but the sales and purchase value columns only reflect the first line, so the value and the quantity disagree. The tax-inclusive price on return documents is also miscalculated. The return suffix is stripped without its leading space, so the document type may not be recognised and the price is derived from the rate when it should not be. Both figures should match what users actually counted and entered.

In the counting loop, a movement line with no Urun_Hareket_Ozet entries looks up an existing row in CountingList by StokKodu. If one exists, it only adds Evrak_Miktar to SayimMiktar. SatisFiyatDeger and AlisFiyatDeger keep the values computed from the first line's quantity, and the comment above says so. That is the inconsistency. I want each extra line to add its own value contribution alongside the quantity. For that I use Orj_Fiyat times quantity for sales and Orj_Maliyet times quantity for cost, with the price, cost and quantity each passed through Translate.ToReportPrice before multiplying, so the rounding follows the report's price conventions. I keep the lookup-and-merge structure rather than creating a row per line, because collapsing lines into a single row per stock code is the intended behaviour. The first-line branch probably computes its values the same way from CountingQuantity, but I still need to check that the formula matches, so the sums stay comparable. The comment needs rewording to describe the new behaviour.

For VergiliFiyat, the code removes Resources.Iade from DocumentType without the leading space, and the comment admits this differs from the earlier call. That likely leaves a trailing space that GetDocument won't match, so DocumentOutput may come out false for return documents. The price is then recomputed from the rate instead of taking Orj_Fiyat_VergiDahil. I'll strip " " plus Resources.Iade, as the earlier code does, and update the comment. The Contains check for the return flag stays as it is. A type that carries the suffix without a space would now go unstripped, which I accept for consistency with the other site.

Tests should cover two lines with the same stock code and no summary rows, checking that both value columns equal the sum of price times quantity. They should also cover an output-type return document, checking that VergiliFiyat equals the stored tax-inclusive price.